Winning a fragment raid from the rob page should end on a victory panel that says which fragment was won. The bag should then hold that fragment at the count the server reports. Nothing checks this today, so a regression could slip through unnoticed: an empty or wrong award line, a panel that never opens after the battle intro, or a bag count that drifts from the server's value. This flow needs a test that drives the raid end to end through the UI and checks both the visible award line and the bag state.

The existing Issue17PvpTests cover other parts of the PvP pages, such as checking whether a page's game object is active. None of them drives a fragment raid through to its result. I want a test that follows the path a player takes. It swipes the building drag panel on the main page one page over, answers "loadRobFrag" with a single rival, and clicks the first estate's frag_3 button. Then it confirms that the last page tag is the rob frags page.

Next I answer the Battle command with a winning payload. That payload has Result 1, frag_id 3, a one-round BattleList, attack and defend lists, a fragobject with id 402, item_id 3 and num 3, and a userinfo block. The test then clicks the attack button on the first row of the rob page's grid. The battle presumably plays an intro before the victory panel fills in. So I don't assert right after the click. Instead I run the host until ControlFight's VictoryNew object is active, and then until its label at index 8 is non-empty. The bounds for these waits are 300 and 100. Asserting earlier would probably hit a blank label and fail, even if the finished screen is correct.

For the expected text I build the string from the localization values "awarded" and "victoryRobChips_new_1", formatted with 3. I don't hard-code a literal, so the test survives translation changes. The payload uses 3 for frag_id, item_id and num alike. That means this assertion can't tell which of them fills the format argument. It pins down the line the player sees, not which field it comes from, and that is acceptable here.

The bag check looks up the entry with id 402 in GlobalData.userBagList and expects num to be 3. This is the server's count. If the client added to an existing count instead of taking the server's value, or never stored the entry at all, the check would catch it. I also re-check that the victory panel is still active after the label appears, so a panel that opens and then closes at once also fails. No production code needs to change; this is only a regression guard.